Code in the CyneRa.Legacy namespace refers to type names like Advance, Shapes, Brain, Hand, Snow, TestTube, NotSet and Unknown that the enum never declares, so it does not compile. Each needs a distinct value that does not clash with existing members.

Right now the enum ends at LoadedHero = 99, which marks where hero-part types begin, and its values run up to HeroLook = 115. Other code in the project uses eight member names the enum does not have, so those references fail to build. The simplest fix is to declare them in the enum rather than change every caller. I have to make LoadedHero end with a comma so more members can follow.

The hard part is picking values. The comment on LoadedHero says every value from 99 up counts as a hero part, so the new names must stay below that. I plan 14 through 19 for the six ordinary names, and -2 and -3 for the two sentinel-like ones, NotSet and Unknown. I still need to check that no current member, including the ones above line 36, already uses these numbers, and to look for any range checks that treat negative values or the 14–19 range differently. A test should assert that all enum values are distinct and that each new name is below LoadedHero.